When the lobby drone rescue fails on a pickup, because its Item cannot be resolved or because an exception is thrown, that pickup is still treated as rescued. Later attempts, such as the killbox, then skip it and the item is lost. A failed rescue should leave the pickup free to be handled again.

The rescue path records the pickup's instance ID in RescuedInstanceIds before the rescue completes. There are two failure exits: the warning "No se pudo resolver Item para Pickup" and the catch block that logs "LobbyDroneRescue: ...". Both return false, but neither clears that ID. Any later call that checks the set, probably including the killbox handler, then treats the pickup as already dealt with. I need to confirm that the killbox really checks this set.

I could move the point where the ID is added so it only happens after success. But the early add probably exists to stop re-entrant or duplicate calls while a rescue is in progress, so I would rather keep it there and remove the ID with RescuedInstanceIds.Remove(pickup.GetInstanceID()) on each failure exit. This matches the tape-recovery code, which now also releases its claimed day and video IDs when it aborts. Removing an ID that is absent does no harm. A test should check that after an unresolvable item or a thrown exception the pickup's ID is gone, so a second call tries again, and that a successful rescue still keeps the ID.